On the food package grid, when the set of medical documentations changes, only the column's list is updated. A food row that was already in the grid still opens its Medical Documentation dropdown with the old list, so the new documentation cannot be picked for existing rows. Existing rows should offer the same current list as the column.

The existing test already checks that the colMedDocID column's DataSource holds the new list ("" and "1") after a documentation is added. Under Mono, though, setting a DataGridViewComboBoxColumn's DataSource only pushes the list to the column's template cell. The cells of rows that already exist keep their old DataSource, so their editing ComboBox is filled from the stale list. My fix is to have our ComboBoxValueCell override DataSource. When the cell belongs to a DataGridViewComboBoxColumn and is not that column's CellTemplate, it returns the column's current DataSource. The template cell, and any cell with no owning column, keeps the base value. The alternative, walking every row to reassign cell data sources whenever the list changes, would be easy to miss at some call site.

The test needs to pin down the existing row. I will click colMedDocID on row 1, call BeginEdit(True) and assert that it succeeds, then check that the EditingControl's Items read "" and "1". In the same control I also reset _rowValid in OnDataSourceChanged, so a freshly bound grid does not carry over an invalid half-entered row. A separate package test covers editing again after saving a package with an invalid row.